The trigger tests fake the start of a game instead of going through it. They build their own trigger array, clear the variable dictionary, register events, and then use reflection to fire Game's private game-start delegate. Nothing is cleaned up afterwards, so registered triggers and static state can leak into later tests. We want these tests to start a game the way the program really does, with the trigger stored in the game's own data. Each test should begin and end with the same clean state as the other test classes, so the tests stay honest and independent.

Today the GameStart helper in the trigger tests wraps the TriggerData in a fresh TriggerDataArray. It clears VarManager.varDataDic and calls RegisterEvent. It then pulls the non-public static E_GameStart field off Game by reflection and invokes it with DynamicInvoke. Finally it calls tda.Init in a finally block. That copies by hand what Game does at game start. If the real start path changes, for example how triggers are registered or what gets reset, these tests keep passing against a model of the game instead of the game. Each test also calls the static GameTest.Start itself. Nothing disposes the state a started game leaves behind, such as delegates on Game or the current GameData instance.

GameTest is becoming a disposable base class. Its summary says it runs the program into the menu, editor and game, closes what it started, and deletes its data directories. So I will derive TriggerTests from it, as PlayTests and NetTests now do. GameStart then turns into real game setup: create a GameData, add the trigger to gd.tda, and hand it to the base class's Play, which enters the game through the loading scene. The Play helper, and any static state it must reset, belong to the shared base class. I still need to check that Play registers the data's triggers and raises E_GameStart in the same order the old code relied on, and that the variable dictionary starts out empty.

The three trigger tests that call GameStart no longer call Start first. I expect Play to bring up its own world and data folder, so an earlier Start would only be thrown away. I should confirm that the XJson round trip and GetValueText still work without it, since those run before Play. The tests that never enter a game still call Start, now the inherited version: the function-manager listing and the two VarData tests. The System and System.Reflection usings go away once the reflection is gone.

The tests should still pin down the same behaviour through the real path. A saved-and-loaded trigger sets hp to 5 when the game starts. A trigger whose condition is false leaves hp unset. A trigger using the old event name, EventFunctionManager.GameStart, is still registered on game start. If these pass under the base class's Dispose, the trigger wiring works as a player would see it, and no state carries over from one test to the next.